Right now I can't see what a packed archive holds without extracting all of it to disk. I want the CLI to list each entry's name and size instead. Separately, an input folder path that ends in a separator, as shell completion often produces, should work the same as one without it.

The argument loop handles "e" for extract, "i" for the input path and "o" for output. Extraction calls CBJIO.ExtractFiles, which writes everything out. Nothing lets a user only look at the contents. CBJIO.LoadVolumeHeader already returns a BFPK_VolumeHeader with Entries that carry Name and FileSize. So listing is mostly a matter of adding an "l" switch, reading the header, and printing each entry with a four-digit ordinal and a grouped size. If the header comes back null, I print a load-failure message rather than throwing. The list mode writes no files and needs no output path.

The input path is stored exactly as typed. A trailing "/" probably confuses whatever derives the archive or folder name from it. Trimming with Path.TrimEndingDirectorySeparator at parse time fixes this for every mode at once, rather than patching each consumer. Tests should run the built program end to end. One should build from a folder given with a trailing slash, extract it, and compare bytes. Another should check that listing prints lines like "0001-a.txt (5)" and writes nothing.